The dashboard's busiest-interfaces list only ranks by inbound utilization, so interfaces that are busy outbound can be missed. It can also show fewer rows than it should. It should show the truly busiest interfaces for the selected instance, filled up to the usual row count.

Right now the dashboard asks `interfaces.SearchAsync` for one page of `InterfaceRows` monitored, up interfaces, sorted descending by `InUtilizationPercent` alone. It then drops, in memory, any row where both in and out utilization are null. That causes two problems. An interface saturated outbound but quiet inbound ranks low or falls off the page. And because the null filter runs after paging, any unread interfaces that land in the page just disappear, leaving a short list. Where nulls sort under a descending sort depends on the store, so that case is likely.

Rather than enlarge the page or add a second sort key here, I'll call the interface service's existing `TopByUtilizationAsync`, passing the row count, the token and the `selected` instance. I still need to check that it ranks on the higher of in and out, excludes unread rows before limiting, and keeps the monitored/up and instance filters. A test should cover an outbound-heavy interface, and null readings that must not shrink the list.